The local variable names around output-file naming are misleading. In several handlers, the variables that hold the input file's extension and its name without extension are called as if they belonged to the selected model. In the GIF frame loop, the counter is named with a stray "2". The title comment near startup also contains a garbled word. This makes the naming logic hard to read and easy to break when editing. I want names that say what each value really is, and a clean comment. The behaviour should stay exactly the same: the same output file names, log lines and title.

Four places in this class build an output file name the same way. Each takes the selected model's name with Path.GetFileNameWithoutExtension(this.selectedModel). It then takes the extension and base name of whatever is being processed, which is processFileName, this.fileName or input. It joins them as base name, underscore, model name with spaces replaced and ".model" stripped, then the extension. That string goes to getNewFileName with savePath. The two values taken from the processed file are called selectedModelNameExt and selectedModelPath. Neither comes from the model, and selectedModelPath is not a path at all. Anyone reading the concatenation would think the model's extension ends up on the output file, which is wrong.

The fix is a straight rename of local variables. The extension becomes inputFileExt and the base name becomes inputFileBaseName. I apply this in every handler where the pattern appears: the batch image loop, the GIF path, the other processFileName path, the movie export path and the path that takes input. In the movie export handler the extension also builds newMovieFileName. That use has to switch to inputFileExt too, or the code will not compile. In the batch image loop the renamed pair is declared, but I have not confirmed whether it is read later in that block. I rename it anyway for consistency. If it turns out to be unused, that is a separate cleanup.

In the GIF frame loop the counter is fileCount2, though no other counter in that block seems to need the suffix. I rename it to fileCount. It is declared, used in the "------- PROCESS GIF IMAGE" log line, incremented at the end of each iteration, and printed after the loop. All four uses need to change together. Before that I need to check that no other fileCount is in scope in that method, since that would clash or shadow. The file is large, so I will compile-check that method in particular. The comment above the title assignment reads "Set XMTit". It becomes "Set title". The assignment itself, "STYLE v" plus VERSION, stays as it is.

I considered pulling the duplicated naming code into one helper, since the same four lines appear at least four times. That would be a better long-term shape. But it changes structure, and the task is only to make the existing code readable without changing behaviour. A pure rename is easy to review as having no effect. A helper can come later, and the clearer names will make that step more obvious.

Edge cases are about scoping, not logic. Each renamed variable is local to its own method or lambda. So the same name in several handlers is fine, as long as none of those scopes already declares inputFileExt or inputFileBaseName. I will search for both names before renaming. I will also search for any leftover selectedModelNameExt or selectedModelPath in the file, since a missed use would either fail to compile or, worse, still bind to a field. selectedModelName itself really is derived from the model and keeps its name.

There is no logic to pin down beyond "nothing changed". A test should feed known input names through the naming path and assert the same output names as before. For example, "my photo.jpg" with a model "candy.model" should still give "my photo_candy.jpg" passed to getNewFileName. The movie export name should still end with the input file's extension. The GIF log lines should still count up from 0.